On stage 8, moving a flowing thing from one bank to the other can leave the stage in a wrong state. Hidden slots on the left bank still count when the game checks for a Keito there, so the check can fail when no Keito is visible. The input mask is also lifted at the wrong moment around the clear sequence. A player should be able to clear the stage once it is truly solved, and the mask should come down only when input is wanted again.

The check over listObjLeft returns false as soon as any entry's PutObjAction has ObjType Keito, and it does not care whether that entry is active. When a thing is dragged off a bank, its slot is probably only deactivated, so a hidden Keito keeps blocking the result. I will skip inactive entries with activeSelf, which is simpler than clearing each slot's type on every move. The test should drag a Keito off the left bank and show that the check now passes.

In both drop handlers, gameOverMask.Hide() runs last, after the branch on isRemove/isReMove that deactivates targetObj. If that branch starts the clear or a timed sequence that raises the mask again, the late Hide probably drops the mask again. So I will hide the mask before that branch. In the clear sequence, I will hide it inside the 1.5-second callback, just before clearEffect is shown. Other stages have the same timing problem and need the same care. A test should check that the mask is still up while a sequence runs and is down once the clear effect shows.